The sales plan bill form (Xs_SellPlanBill) cannot show a saved bill. Loading a plan by its internal ID leaves the screen empty or stale. The header, the department, salesperson and currency names, the maker/checker/close/void/update info and the detail lines should all appear. That should be true when paging to the first, previous, next or last bill and when opening one from elsewhere. Each line should show the quantity already executed against it, not a stored figure. Totals and the enabled state of the toolbar should match the bill shown, so users can review plans and see execution progress.

The form already has bill-level actions such as printing through `this.Report`, and it keeps a `BillOld` of type `ClsXs_SellPlanBill`. That object exposes `omodel` (a `ClsXs_SellPlanBillMain`) and `DetailColl` (a list of `ClsXs_SellPlanBillSub`). What the form lacks is a routine that takes `BillOld.omodel.HInterID`, reloads the bill and paints it onto the controls. The sibling execute-bill form calls `Sub_ShowBill()` after `GetFirstBill`, `GetPrevousBill`, `GetNextBill` and `GetLastBill`. This form needs the same entry point so its navigation and open-from-list paths have something to land on.

The main difficulty is that the model classes carry only IDs. `HDeptID`, `HEmpID`, `HCurID`, `HMaterID` and `HUnitID` are longs, with no names or codes. I could look each one up separately, but that means a query per field and per line. Instead I pull the list view `h_v_Xs_SellPlanBillList` once, filtered by `hmainid` and ordered by `hsubid`. Row 0 supplies 部门名称, 业务员 and 币别. For each detail I select the view rows matching `hsubid = HEntryID` and take 产品代码, 产品名称, 规格型号, 单位代码 and 单位名称 from the first match. Numeric and key values such as quantity, price, money, source fields and close info still come from `BillSub`, so the model stays the source of truth. The view supplies only display text.

One deliberate exception is the relation quantity column. The stored `HRelationQty` on the sub record is not what users want to see. The view's 关联数量 reflects how much has actually been executed, so I fill `HRelationQtyCol` from the view. `HRelationMoneyCol` stays on `BillSub.HRelationMoney`. I'll note this in a comment because it looks inconsistent at first glance.

On order and guards: first I call `BillOld.ShowBill(..., ref ClsPub.sExeReturnInfo)`, and on failure I show the returned message and stop. If the view returns null or zero rows, I report "单据未找到!" plus the return info and stop before touching the UI. Only then do I run `Sub_ClearBill()`, so a failed load doesn't wipe what was on screen. For the grid I reuse existing rows and add a new one when the index reaches `RowCount`. Around the fill I set `oSumGrid.Changelock` to true so per-cell change handlers don't fire, then release it and call `Xt_BaseBillFun.SetSumGrid` once to recompute totals. Finally `Sub_OperStatus()` syncs the toolbar with the bill's state. The close date is shown through `ToShortDateString()`, and the model defaults it to 1900-01-01. The per-line `oRows[0]` access assumes every sub entry appears in the view, so I still need to check the view's joins to make sure no line can be dropped.

Elsewhere, the bill-access methods are moving from `out` to `ref` for the error string. That affects `ShowBill`, `DeleteBill`, `GetFirstBill`/`GetLastBill`/`GetPrevousBill`/`GetNextBill`, and `Fun_AllowEditBill`/`Fun_AllowDeleteBill`, and the execute-bill form's calls are updated to match. My new call uses `ref`, consistent with that. The new model, DAL class and sales-plan selection helper are being introduced alongside it. Any other callers of those base methods probably need the same `ref` adjustment, and I should check them.

A test should load a plan with several lines and check a few things. The header names must match the view. The grid row count must equal `DetailColl.Count`, and rows must follow `hsubid` order. The relation quantity must equal the view's 关联数量 rather than `HRelationQty`. The sum row must reflect the quantities and money. It should also confirm that an ID with no view rows shows the not-found message and leaves the form untouched. After several bills have been shown in a row, the grid should hold exactly each bill's lines and no extra rows.